The claim file name parser picks out the checkup type and the claim version using bare numeric offsets and lengths. These magic numbers are hard to read and easy to get wrong when the file-name layout changes. The positions should be named, defined in one shared place, and the behaviour should stay the same.

Right now the parser takes two characters at offset 17 for the checkup-type key and two characters at offset 9 for the claim version. It runs only after the name has passed the pattern check above it. The comments explain that 17–18 are the last two characters of the third segment ("01" in the example) and 9–10 are the first two of the second ("21"). The numbers themselves carry none of that meaning. The factory code is getting the same treatment for its order-JSON indices, which now go through named constants. So I'll put the position and length pairs on ClaimFile as CheckupTypePosition, CheckupTypeLength, ClaimVersionPosition and ClaimVersionLength. I'll keep the comments, since they still describe the layout.

The values have to be exactly 17, 2, 9 and 2. Anything else quietly changes which key gets looked up in ClaimFileCheckupTypes, and it changes the year that GetClaimForm reads. A test should pin this down. For a name like "AAAAAAAA_21BCD_XY01_…" it should assert that the type key is "01" and the version is "21". An unknown type key should still fail the same way it does today.